The feature-tour test only covers the shop's inventory tour and the general_skill tour at level 3. It never checks that, once earlier tours are recorded as done, a later level-up starts the next unlocked tour that is not done yet. The daily quests' tour, which points at the kingdom tab of the Lua daily activity, is therefore untested. I want the test to walk through that tour end to end, so a regression in the "first unlocked tour not done" selection, or in the daily quest steps, gets caught.

Right now FeatureToursFromTheShopAndALevelUp drives the shop's inventory tour. It then pushes a level so that, after a claimed quest's toaster, general_skill runs: the skill tab, the arrow on a skill's upgrade button. It ends by asserting that H_PUT_UPGRADE_GENERAL_SKILL reached the server. Nothing checks what happens on a second level-up, and the comment only says "the first unlocked tour". What the behaviour really depends on is "the first unlocked tour not done", which is why the comment should say that and name daily_quest as the next one.

I'll extend the same test rather than add a new one, because the session already holds the state after general_skill. The server pushes GET_TRIGGER_FTE with Equipment and Arena as done steps, so the selection has to skip those. It also pushes QUESTS with a completed quest, so there is something to claim, and then PLAYER at level 5. After a wait, I tap btnClaim on the QuestMenu and expect daily_quest.step_1. The daily activity layout should then show the kq_gather text, meaning the kingdom tab, followed by steps 2 and 3 and the mask going away at the end. I'm assuming level 5 unlocks daily_quest and that only Equipment and Arena are unlocked and ahead of it in order. That still needs checking against the tour config.